Looking up the dimensions for a named thumbnail size fails with a crash when the size is a value that doesn't correspond to any defined enum member, for example one cast from an integer. Such values should fall back to the default 50 by 50 size instead of throwing.

Right now the code reflects over the enum type. It calls GetField with ThumbnailSize.ToString() and reads any MaxSizeAttribute on that field. If the member has no attribute, it uses a 50 by 50 MaxSizeAttribute. An undefined enum value, though, stringifies to its number, so GetField finds nothing and returns null. The chained GetCustomAttributes call then throws a NullReferenceException. The code already has a fallback for "no attribute", and that is the right outcome here too, so the simplest fix is to send the missing-field case down the same path.

I'll use a null-conditional on the GetCustomAttributes call and treat a null array the same as an empty one. I could check Enum.IsDefined first, but that adds a separate branch for the same result. A test should cover three cases: a value cast from an out-of-range integer returns a 50 by 50 Size, a defined member without the attribute still gets 50 by 50, and an attributed member keeps its own dimensions.